The shared data-access helper on ExtControls.DBIO is getting clearer member names. The shared connection field is called Connection, the uniqueness check is called CheckUnique and the provider lookup is called GetDatabaseKind, and these names do not say what each member is. The helper is being renamed so that the connection field is MainConnection and the text-input validation is ValidateTextInputWithPrompt. Every form that uses DBIO has to follow, including the record edit dialog, so the project still builds. Behaviour must stay exactly the same: the dialog still binds to the same connection, validates names the same way and resyncs linked data after a rename.

RecordEditDialog touches DBIO in three places. The constructor attaches form state through ExtControls.DBIO.Connection with the user id. The OK handler runs CheckUnique in ValidationMode.Report and, after inserting the entry, calls DataSyncHelper.SyncDetails and SyncRecords, passing the connection by ref. ValueBox_TextChanged runs the same uniqueness check in ValidationMode.Silent while the user types. Because the helper members are being renamed, none of these references will compile until they point at the new names.

This is a pure rename, so I change only the identifiers and keep every argument. That means the same string-table keys, the same recordId exclusion, the same empty string and false flag, and the same validation mode in each spot. The comments on the uniqueness check and on resyncing still describe what the code does, so they stay. I could add an obsolete alias on DBIO named Connection so callers migrate one at a time. I won't, because the sibling forms (RecordEditForm3, BookingEditForm2, NameEditorForm) are moving to MainConnection and ValidateTextInputWithPrompt in the same pass. Keeping both names would only leave the older, vaguer names in use.

One thing to watch is the by-ref passing. AttachState, SyncDetails and SyncRecords take the field by ref, so MainConnection has to remain an assignable static field and not become a property, or these calls break. This dialog does not look up the provider kind, so the GetDatabaseKind rename to GetProviderKind does not affect it. Other files that are still unchanged probably reference the old names and need a project-wide search.

For testing, the main check is that the project compiles. Beyond that, I would confirm that renaming a record to its own name still passes the check in Report mode, that typing a duplicate only marks the box in Silent mode, and that linked details and child records still resync after saving.